Clean up the collection-to-DataTable sync code in NorroVio so it reads plainly. The dictionary that maps column names to properties has a vague name. The loop fetches each item's runtime type into a local it never uses. The lookup setup goes through throwaway temporaries, and a null return carries a needless cast. The behaviour must stay exactly the same. This is a readability pass only.

The sync method builds a dictionary called Works from the properties of the first item's runtime type. It goes there through a local d0 and a props array. Then, for each DataEditableItem, it either updates the existing row keyed by KeyValue or builds a new row. Each non-"object" column is filled through Works[dc.ColumnName].GetValue. Inside the loop, Type t = dei.GetType() is assigned and never read. Elsewhere a method ends with return (T)null, where a plain null is enough, assuming T is constrained to a reference type, which the cast probably already implies. None of this is wrong, but "Works" tells the reader nothing. The extra locals also make the setup look like it does more than it does.

I'll rename the dictionary to PropertiesByName, iterate this[0].GetType().GetProperties() directly, and drop the unused t. The existing comment already says the lookup comes from the first item's type. It stays, because a column whose name is not a property of that type still throws a KeyNotFoundException. The Count > 0 guard also stays unchanged. I am not trying to change that behaviour here, only the naming. The same kind of renaming is happening in sibling files: iCharsTruncated, and max/min/rgb in the colour conversion. Tests should confirm that updates, inserts and the null return produce exactly what they did before.